The LCD settings dialog is not protected when building its form defaults fails. The exception escapes initialisation, although a failed register lookup already leaves the form disabled. The dialog should handle both failures the same way: stay disabled and never try to read from the device.

Initialisation calls InitFormDefaults with no guard and then sets IsEnabled from InitRegisters. The existing comment says that if any register lookup throws, the form stays disabled and no device read is attempted. InitFormDefaults gets no such treatment. If it throws, the exception leaves initialisation outright. Pushing on to InitRegisters would not help either, because the three LcdScreenDto instances are built from MeasureParameters and would receive null. So I catch the failure right where InitFormDefaults is called, set IsEnabled to false and return early. That skips InitRegisters and the read, which matches the register-failure path. Moving the call into InitRegisters would blur the order that the comment there insists on.

While in the file, I am correcting the comment in the read method. It claims ForAll leaves reads running in the background and misses their failures. ForAll actually blocks until every screen is done, and an exception from any screen comes out of ForAll, so the whole read counts as failed. A screen that gets a refused read ignores it. Because the comment says reads can be returned tasks, I still need to confirm that GetDataFromDevice is synchronous. A test should make InitFormDefaults throw and then check that IsEnabled is false and that no device read happens.